When calculations for a table are removed, each result cell is currently handled through the adaptor of the table being processed rather than the table that actually holds the result cell. Results that live in other tables are therefore processed through the wrong adaptor. Removal should use the adaptor of the result cell's own table.

Right now, for each table reference, the loop resolves one adaptor from `tableReference`, which is the table whose calculations are being removed. It then passes that same adaptor to `RemoveCalculationFromSimpleTable` for every calculation. The comment even states this intent. But a calculation's result variable can sit in a different table. In that case the cleanup runs against an adaptor for the wrong table, so the result cell is probably not cleared correctly.

My fix is to locate the result cell for each calculation via `_cellSearchEngine.TryGetTagAnchorByRcCode` on `calculation.ResultVariable`. From the tag anchor's `TableReferenceId` I find the owning table reference and resolve its adaptor. Then I call `RemovePossibleTaxonomyCalculation` with that adaptor and the anchor. If no anchor is found, `MatchExec` simply does nothing, which seems right for a missing cell. I also need to check whether `RemoveCalculationFromSimpleTable` still has other callers. A test should remove calculations whose result cell lives in a second table and assert that the cell is cleaned up through that second table's adaptor.